Two bugs in ActiveSys. First, when a pending activity-query entry has no callback, the removal loop gets stuck on it: later entries are never checked, and matching ones are left behind. Such entries should be removed when their UpdateId matches the query and passed over otherwise. Second, the remaining-time getter reports only the seconds part of the span, so 2m05s shows as 5. It should report the total remaining seconds.

The loop over mActiveGetList walks with a separate tempIndex. It moves forward or removes only inside the branch where CallBack is non-null. When an entry has a null callback, nothing happens: tempIndex stays put, and every remaining iteration tests that same entry. Entries after it are never visited, and stale matches for QueryID pile up. I'm adding an else path that mirrors the callback case without invoking anything. If UpdateId equals QueryID, I call Clear() and RemoveAt(tempIndex) without advancing. Otherwise I increment tempIndex. I could skip null-callback entries unconditionally, but then a dead entry whose query has finished would stay in the list forever. Removing it on a match keeps the list consistent. The loop bound is fixed from the starting Count, and each iteration either removes one entry or advances by one, so tempIndex stays in range. A test should put a null-callback entry first, followed by a matching entry that has a callback, and check that both are removed and the callback fires.

The countdown uses mTimeSpan.Seconds, which is only the 0–59 seconds field of the span. I'll switch to (int)TotalSeconds, which truncates the fraction. The return type is int, so that cast is the natural fit. The early returns for zero or past times stay as they are. Callers that format this value probably need a look, since they may have assumed it never exceeds 59. A test should check that 125 seconds remaining returns 125.